The routine that builds the clock-set ("W") message for the device fills in the date and time in a roundabout way. Each component of the current time is turned into a string and then parsed back into an integer. A single scratch variable with an unclear name is reused both for those parsed values and for the weekday number. This makes the code hard to read and easy to get wrong. I want it cleaned up so each field is clearly derived from the current time, while the bytes sent to the device stay the same.

Right now the code takes a single DateTime.Now snapshot and fills the seven time bytes after the 'W' marker: year, month, day, weekday, hour, minute, second. For each numeric field except the weekday it does the same thing. It calls ToString on the component, reads the result back with Int32.Parse into XYZ, casts that to UInt16, takes it modulo 100 and then casts to byte. The weekday comes from a switch on DayOfWeek.ToString() that sets the same XYZ to 1 through 7, with Monday as 1. The string step adds nothing. These properties are already ints, so parsing them back is pure noise. The UInt16 cast does nothing either, because every value is non-negative and small.

I'll write each byte straight from the property as (byte)(now.Year % 100) and so on. The two-digit year is kept by the modulo, and the other fields are all below 100, so their values are unchanged. For the weekday I'll give it its own local, weekday, set to 0 before the switch, and drop the shared XYZ. That way the weekday no longer relies on a variable that was last holding the day of the month. Today, if the switch somehow matched nothing, XYZ would still hold the day and that would be sent. Starting at 0 makes that fallback explicit instead. I'll keep the string-based switch and its comment as they are, since the comment already explains why the enum names are stable, and rewriting it isn't needed to fix the clutter. Everything is still read from the single now value, so all fields come from one consistent moment.

A test should pin the exact bytes for a fixed date against the old output. It should check a Sunday, which must map to 7, and a year like 2024, which must give 24. It should also check that the bytes still land at the same offsets after 'W'. That needs a way to inject the time, which probably doesn't exist yet.